The helper that blocks until an async task finishes is called `AsyncHelper.J`, and that name tells readers nothing. They have to look it up every time they see it. It should be callable under a clear, descriptive name across the codebase so that synchronous-over-async call sites read plainly.

In this file two sync paths block on async work through `AsyncHelper.J`. One is the reset routine, which waits on `this.oh(false)` and then sets `ggw` to 80 and rebuilds the connection pool. The other is `ApplyRequestConfig`, which waits on `l(source)`. The name `J` hides the fact that these calls block, and that matters a lot where ordering depends on the wait finishing first. `ApplyRequestConfig` relies on it, because it clears `base.k` only after the wait and only when a source is given. I'm renaming the helper to `RunSync` rather than wrapping `J`. A wrapper would leave two names for the same thing. The same rename is going through other files, alongside clearer names such as `ApiException.ErrorMessage`/`ErrorCode` and `Count`/`Get`.

Behaviour must stay identical. This is a rename only: the same awaited task is passed and the statements that follow are unchanged. Every remaining caller of `J` still needs a search, or the build breaks. Existing tests for the reset path and for `ApplyRequestConfig` should keep passing. One of them should pin that `base.k` is cleared only when `source` is non-null.